The prompt validation routine in the viewer keeps the entered prompt value in a local named `hj`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should carry a descriptive name. Behaviour should stay exactly the same.

The method casts the result of GetPromptValue to TypedPromptValue and checks it with promptData.IsValueValid. If the check fails, it returns a localized message followed by the min/max text. The message is "prompt.enter_prompt" when the value is null and "prompt.isnt_within_limits" otherwise. Later, in a separate try block, the same local is passed to promptData.AssignSetValues. The local is named `hj`, which hides the fact that one value flows through all three steps. Other classes in the project are getting the same clean-up, such as SearchAction's fields and parameters and MemoryBar's base class and timer.

I rename `hj` to `value` and update every use: the declaration, the cast assignment, the IsValueValid call, the null test that picks the message, and the AssignSetValues call. I leave `xm` and `mh` alone to keep the edit small, though they could get the same treatment later. No logic or strings change. There is no new behaviour to pin down with a test, but existing tests of empty, out-of-range and valid input should still pass.